In the audit log Excel export, giving the date column its "dd/mm/yyyy" format currently changes the shared row style. Every other cell using that style picks up the date format, so a text column shows as a date instead of "General". Only the date cells should carry the date format, and the other columns should keep theirs.

Right now `SetCellDataFormat` builds a throwaway style only to get a format index. It then writes that index onto `cell.CellStyle.DataFormat`. The cell's style is the shared row style (`branco` and its counterpart for the other row fill), so the date format spreads to every cell in every row that shares that style. The comment in the DateTime case even says this is how it works. The fix is to give the date cell its own copy of its current style, using `CloneStyleFrom` so the fill and borders stay. I will cache the copy per (workbook, source style index, format) so the workbook does not gain one style per date cell, since the number of styles a workbook can hold is limited. Keying on the workbook matters because the exporter can be reused across exports.

The tests should pin down two things. First, a date cell reads "dd/mm/yyyy" while a text cell in the same row reads "General". Second, `NumCellStyles` stays bounded. I expect six: the default style, the header style, two row fill styles, and one date copy per fill.